The text dump of the screen lists labels, inputs and buttons, but it says nothing about progress bars. Whoever drives the game from the dump, a person or a test, cannot see how far the launcher's loading has got. The dump should show each enabled bar with its path and its current value, written the same way on every machine.

Show() walks each frame's transforms and writes one line per thing of interest. A label line carries its text, an input line carries its text in quotes, and anything Tappable gets a button line, each with the path GameObject.Find takes. UISlider never gets a line, so the launcher's LoadingBar, which the new launcher test checks for being active and starting at 0, is invisible in the dump. I'll add a "bar" line next to the input check and write sliderValue. Like inputs, it should be skipped when the component is disabled.

The value is a float, so its format needs care. A plain ToString() follows the current culture and could print a comma on some machines, which would make the dump differ between machines and break anything that parses it. I'll use a fixed "0.00" with CultureInfo.InvariantCulture, which needs the System.Globalization using. Two decimals is enough to judge progress. The summary comment on Show() should name bars too. A test should put up the launcher and expect a bar line for its loading slider reading 0.00.